The instant upload service and the gallery-save code each build media file names by hand, as an IMG_ or VID_ prefix plus a yyyyMMdd_HHmmss timestamp, with the same literals repeated in both places. If one copy drifts, uploaded files stop matching saved ones and the duplicate check against the remote folder quietly fails. Some local names are also misleading: a flag meaning "already on the server" is called doItem, and cursor column indexes look like private fields. I want the naming pattern defined once, shared by both paths, and the code readable without changing behaviour.

Right now the instant upload worker walks the media cursor and builds each item's FileName by interpolating "IMG_" or "VID_", then dtTaken formatted with "yyyyMMdd_HHmmss", then the extension taken from the display name. The gallery-save service builds the same shape from the file's LastWriteTime, and a comment there already says it follows the instant upload pattern. The upload loop then compares item.FileName against each remote.Name and skips the upload on a match. That skip is the only guard against re-uploading, so the two hand-typed copies of the format must stay identical. Nothing enforces that today.

I'm going to put the two prefixes and the date pattern into the shared constants helper, MConstantHelper, which other view models will also use for icon names and the tap-delay interval. Both the worker and the gallery service will reference those constants. I considered a small helper method that takes isImage, a DateTime and an extension and returns the name. But the two callers get their extension differently: one through StringHelper.GetExtension on a display name, the other from FileInfo.Extension. Constants keep each call site doing what it does now, and the format string stays in one place. The output has to be byte-for-byte the same as today. The constant values must be exactly "IMG_", "VID_" and "yyyyMMdd_HHmmss", or files already on the server will no longer match and will be uploaded again.

While I'm in the worker I'll rename doItem to exists, since true means a same-named remote file was found and the upload is skipped. I'll also rename the underscore-prefixed cursor indexes to idColumn, displayNameColumn, sizeColumn, mimeTypeColumn and dateTakenColumn so they stop reading like instance fields. The control flow stays the same. The loop still breaks on the first match, the cancellation check still sits between the search and the upload, and the upload still runs only when !exists. In the gallery service, sources holds the single URI being written to, so target is the better name there.

For tests, one should pin the generated name for a known image timestamp and a known video timestamp, including the extension, to exactly the current output. Another should confirm that an item whose name equals a remote entry is not uploaded. A cheap check is also useful that the upload path and the gallery-save path produce the same name for the same time and type. I still need to look for other places in the project that format these names by hand.